The account panel tests choose a client by raising a mouse-down on cmbNome and then changing its index. Under Mono a click in the list does not raise a mouse-down; it changes the index and then commits the selection, so the tests do not exercise the panel as users do. Every test class also keeps its own copy of the same helpers. Several account behaviours have no test yet. These are the movement grid's layout, the available credit after a delete, a click on the calendar day already selected, and saving a new sale right after a forecast is made effective.

Today this test class has two private helpers of its own. Evento looks up a protected On* method on GetType(Control) and invokes it by reflection. EscolherCliente uses it to raise OnMouseDown on cmbNome and then sets SelectedIndex. The same pattern appears in the register, report and internet test classes, each written slightly differently. One clears the index first, two pass coordinates 5,5, and two pick the client by index instead of by name.

The main problem is the event sequence. Under Mono a click on an item in a combo's list changes the index and then raises SelectionChangeCommitted, with no MouseDown. A test that fakes a MouseDown leans on a path the real program never takes. It can pass while the real client choice is broken. The shared module Programa now provides an EscolherCliente that sets the index and then raises OnSelectionChangeCommitted, plus a public Evento. So the right step here is to delete both local copies and the System.Reflection import, and let the calls fall through to those module-level helpers. One detail matters. The shared Evento resolves the method on controle.GetType() rather than on Control, so it also reaches protected methods that live on a subclass. The old helper could not.

That wider reach is what lets me cover the calendar edge case. MonthCalendar's OnDateSelected is not declared on Control, so the old Evento could not have raised it. When the user clicks the day that is already selected, the date does not change, so only DateSelected fires. I want a test that raises DateSelected with SelectionStart as both ends and checks that txtDiaP then holds that date as dd/MM/yyyy. If the form only listens for a date change, that test will expose it. The form may need a handler, and I still need to check frmMain for that.

I am adding three more assertions for behaviour that goes untested today. First, after mnuConta opens the panel, dGridViewMovimento should fill pnlUp's client area beside picConta. Its width should be the panel's client width less picConta's width, and its height the full client height. This catches a layout that is never applied when the panel is shown. Second, after a movement is deleted, lblDisponivel must follow the new balance. With a limit of 0 and a balance of -4,00, it should read 4,00. Third, after a forecast payment is made effective, the editor must be ready for a fresh movement. A sale of 5,00 saved next must be a new row. It must not rewrite the Promessa movement, whose Pagamento has to stay 80, so the movement count becomes 2.

Each of these may need a fix in the form: the layout on show, the recalculation of the available credit on delete, and the clearing of the current movement after efetivar. I will confirm each one against frmMain rather than assume any is already right.

The other test classes move to the shared helpers at the same time. In the register tests, Tecla no longer raises KeyPress for a MaskedTextBox, which matches Mono. This test class keeps its own Tecla and NovoCliente unchanged. The tests should pin the Mono event order for choosing a client, the calendar re-selection, the grid's size, the available-credit text after a delete, and the saved movement not being overwritten.